The tuple passed to every enemy's MainControl labels its last two values as target heading and angle off. They actually carry target speed and distance to the camera, and controllers read them under misleading local names such as "network". The names need to say what the values hold, so enemy AI code stays readable and correct.

EnemyX54Controller takes the fourth element of theTargetInfo as a local called network. It compares that value against 350 and 50 to choose between TurnLeft and GoIdle. Neither network nor the old tuple name itsAngleOff describes the value, which is the distance to the camera. The third element, named itsTargetHeading, is really the target speed. The fix is to rename the tuple elements in the base virtual MainControl in EnemyController to itsTargetSpeed and itsCameraDistance.

Every override has to match that signature, so the rename reaches each controller: X66a, X38a, X38b, X70a, X70b, X86, X48, X21, X15 and the others. In this file I rename network to cameraDistance. The thresholds and branches stay the same. The code that builds the tuple probably needs checking to confirm the order of the values. Nothing changes at runtime, so compiling the project is the main test.